An application's total unpaid fees can show an outdated amount. If fees are added, paid or changed after the total was first read, the figure does not update. It should always reflect the fees as currently stored, because payment decisions depend on it.

Today TotalUnpaidFees sums Balance over Related<FeeCollection>("Application"). That related collection is probably loaded once and kept on the object. After that first read, changes to the stored fees are not picked up, such as a payment applied through another object or a fee added elsewhere. The total then goes stale. I could clear or refresh the cached relation, but other properties that use Related, such as the FeePayment collection, likely depend on that caching, so I leave it alone. Instead I build a new FeeCollection filtered on Application = PrimaryKey, call Load(), and sum the balances in a plain loop starting from 0M.

The cost is one query per read, and the summary comment now says so. With no fees the result stays zero. Fees that are still unsaved and held only in memory will no longer count, which is the intent. A test should read the total once, change a fee's balance in storage, and then check that a second read on the same object shows the new sum.